Opening a chart file has two problems. If reading the file fails partway, the file is left open, so it can't be moved or deleted until the program lets go of it. The loader will also rebuild whatever types a file names, even types no chart ever contains. Loading should accept only what a chart is actually made of and treat anything else as "not a chart." It should always release the file, whether loading succeeds or fails.

Right now the loader opens a FileStream and hands it to a SoapFormatter. It casts the result to ChartImage and only then calls fs.Close(). If Deserialize throws, control jumps to the catch and Close is never reached, so the handle stays open until the stream is collected. Putting the stream in a using block fixes that. The save path is getting the same treatment, and there blSaved is set only after a successful write.

The second issue is that the formatter resolves any assembly and type name it finds in the stream. A check after Deserialize returns comes too late, because by then the objects are already built. So I'll give the formatter a SerializationBinder that decides each type by name before anything is built. It allows a short fixed list: ArrayList, plus the drawing types a chart's fields hold (Color, Font and its FontStyle and GraphicsUnit enums, PointF, Rectangle, Bitmap). It also allows any type from ChartImage's own assembly. Any other name throws a SerializationException, which falls into the existing catch, so ci stays as it was initialised. I could allow the whole drawing assembly, but that is far wider than charts need. I'll compare simple assembly names rather than full names, so files saved under a different framework or program version still bind.

The risk is leaving out a type that real charts contain. I still need to go through the element fields, such as imgIndicator and any other images, to confirm they serialize as Bitmap and not some other Image subclass, and to check for collections other than ArrayList. A test should save a typical chart with text, images and lines and load it back intact. It should also confirm that a file naming a foreign type loads as nothing, and that the file can be deleted right after a failed load.